The automatic-processing processor that copies cached keys into SendingKey records for remote mode does not build. Mailer is referenced as a namespace, and the key loop cannot reach the key members. The project should compile again with unchanged behaviour.

The file imports ZvitShared.Mechanics.Mailer as a namespace. Elsewhere Mailer is used as a type with nested members, as in Mailer.SendResult, so it is a class, and a plain using directive for it is an error. Switching to a static using keeps its nested types and static members reachable without qualifying every call site. The same file also needs qualified references of the form RTFDoc.X. To keep those unambiguous next to the existing ZvitInterface.RTFDoc import, I add a namespace alias with that name, probably because some other RTFDoc symbol is in scope.

In the remote-mode key copy, `var sk` over _Ctx.KeysCache probably infers object or a base type, so the members used to fill SendingKey do not resolve. Declaring the loop variable as CertSk makes the compiler cast each element. That is fine only if every cached key really is a CertSk, which I still need to confirm in the Ctx definition. A test should build a SendingKey list from a populated cache and check that the count and copied fields match.